The core project's view model file carries using directives for namespaces it does not use: the MvvmCross plugins namespace, the signup models and the control converters. That clutter makes its real dependencies harder to read. It should import only what its code actually uses, so the core builds cleanly.

The view model file in CyveNix.Core.ViewModels opens with a long block of using directives. Three of them look unused by anything in the file's body: MvvmCross.Platform.Plugins, CyveNix.Core.Models.Signup and CyveNix.Core.Controls.Converters. The converters one stands out. A view model in the core reaching into a controls namespace points the wrong way. If that namespace is being reorganised or moved out of the core, the directive could stop the build on its own even though nothing uses it. The signup models probably belong to a flow this view model no longer touches.

The plan is to delete just those three directives and leave everything else. That includes System.Linq.Expressions and System.Text.RegularExpressions, which I still need to check against the body rather than assume are used. Deleting all the unused imports at once is tempting, but I would rather keep this narrow. The real check is that the project still compiles. A type that resolved only through one of these namespaces would fail to compile and show me at once. No behaviour changes, so no new test targets this file. The new data-service tests only need the project to build.